The app's login pages don't compile against the shared library. They import AppSettings as if it were a namespace, and they switch on MResultStatus members that no longer exist. Each page currently uses its own spelling, such as Success, NoConnection or LostConnection. The pages should build again and keep their current behaviour for success, connection errors and other errors.

This page switches on result.status with the cases Success, NoConnection and ApplicationError. Its using directive treats WelneVik.Library.AppSettings as a namespace. The other login pages use different spellings for the same outcomes, such as LostConnection and ConnectionError. That suggests the library now exposes AppSettings as a class and has one set of upper-case status names: SUCCESS, NOCONNECTION, ERROR and UNAUTHORISED. The pages need to follow that set. Adding aliases in the library would only keep the inconsistency alive.

I'll use a static import of AppSettings so that Settings and its siblings resolve without the class prefix. Success moves to SUCCESS and opens LoginPassword. NoConnection becomes NOCONNECTION and keeps "Connection Error". ApplicationError becomes ERROR and still falls through to default, which shows the server's data. As the existing comment says, that throws if data is null, and I'm leaving that as is. The sibling pages need the same renames. The test should pin that AppSettings.LoadSettings creates the tables and exactly one settings row, and that the row survives a reload.